RapportController does not compile cleanly right now. The names IProtection, RapportViewModel, UpdateReportCommand and Notifications resolve ambiguously or not at all because of conflicting namespace imports. The controller needs to build and bind to the intended types so the report pages keep working.

RapportController already uses aliases to settle clashes, for example IIllustration versus the web IIllustration, and ReportOption the model versus the enum. Those four names are in the same situation. IProtection probably exists in more than one imported namespace. RapportViewModel and UpdateReportCommand likely have twins elsewhere. Notifications has to bind to the DummySignalR one under Infrastructure.Ninject. IllustrationController, being fixed in the same pass, takes the same approach, with using aliases at file scope and a Notifications alias inside the namespace block.

I prefer aliases over fully qualifying every use, because that keeps the method bodies untouched and matches the existing style. The Notifications alias goes inside the namespace so that it takes precedence over any outer import of the same name. Any sibling RapportViewModel or command class should still be checked, to confirm I am binding to the one the views and handlers expect. A build succeeding is the main check. The rapport actions should also still resolve the right command and view model at runtime.